The phone client facade class is split across several source files, but only some parts declare it partial, and two of them each carry their own service behavior settings. The class should be one consistent partial type whose WCF service behavior (single instance, multiple concurrency, exception details in faults, unlimited object graph) and shared role lists are declared exactly once.

Right now this file declares CPhoneClientFacadeImpl without the partial keyword. It puts a ServiceBehavior attribute on it and holds the static ClassTrace and the three role arrays: accessRoles (FullUser), accessRolesServer (FullUser, Server) and writeAccessRolesServer (FullUser, Configuration, Server). The test-support part already declares the class partial and repeats the same ServiceBehavior attribute. A class cannot be partial in one declaration and not in another. Even with both marked partial, the attribute would be applied twice to the same type, and ServiceBehavior probably does not allow that. I don't want to pick one of these files as the owner, because both grew around unrelated concerns. So I'm making this part a plain partial declaration, dropping the attribute from the test part too, and putting the attribute, the trace info and the role arrays in one shared part.

The settings must stay the same: Single instance mode, Multiple concurrency, IncludeExceptionDetailInFaults true, and MaxItemsInObjectGraph at int.MaxValue. The three role arrays must keep their exact contents, since the facade methods here still refer to them by name. A test should check, through reflection, that the type carries exactly one ServiceBehavior with those values.